Several property setters on these server entity classes pass the backing field's name, with its leading underscore, to SetValue, rather than the public property's name. SetValue should receive the name of the property being set (for example "uroven" instead of "_uroven") so that whatever keys off that name sees the property that actually changed.

In this class the setters for uroven, id_eds_txt, id_vyb_txt and id_tzd_txt call SetValue with "_uroven", "_id_eds_txt" and so on, which are the private field names, not the public property names. Whatever SetValue does with that string is probably keyed on property names, so an underscored name is likely to be ignored or matched against the wrong member. I'm passing the bare property name so the key lines up with the member callers actually use. The getters still return the private fields.

The same pattern appears in many sibling classes, both as string literals and as nameof of the underscored field, and those need the same fix. In a few of them I'll have the setter assign the field directly rather than call SetValue, which should be checked class by class. A test should set each property and confirm that the value reads back and that the name SetValue receives is the property name without the underscore.